The defect-picture glitch effect in the Crazytv client does not build against the shared animation library. It asks for a repeat behaviour under a name the library does not offer. It also asks for things the library lacks: a "Slowest" way to combine values, a linear start-to-end animator, and a four-argument sinus animator. The effect should build and run as intended. The picture should slide down from 20 to 0 over a second, with noise taking over only once the slide falls below it. The six colour-channel jitters should keep repeating independently instead of stopping after one period.

The effect setup builds several animators. aniPosY is a composition that starts from a linear 20-to-0 run over 1000 ms and adds a noise animator in Slowest mode. aniScaleY wraps a sinus animator built with four arguments. Six noise sources, aniNoise1 to aniNoise6, use periods of 3541, 543, 8974, 8437, 4572 and 637 ms so the channels drift apart. aniMaxNoise is a linear run from 0.2 to 0.002 over aniDuration.Duration. Every noise animator asks for AnimationRepeatLogic.OscillateRepeat, which the library probably does not define. The back-and-forth repeat there is probably called Flip, so I switch all seven noise animators to Flip rather than add a second name for the same behaviour. I still need to confirm in the enum that Flip keeps repeating and does not pause.

The rest is missing on the library side. The composition's update switch handles Combine, Shift and Scale. Its default case stops the update and leaves the value partly computed, so a Slowest entry would give a broken position even if the enum member existed. Slowest keeps the larger of the running value and the added one. The linear slide therefore stays in charge until it drops below the noise, which is what aniPosY needs. The name suggests "slower", but it means the maximum, so the comment has to say that. LinearSingleAnimator lerps from start to end, pauses at the end and calls Update(0) so its first value is the start. The four-argument SinusSingleAnimator constructor passes Pause to the existing five-argument one.

Tests should check that Slowest returns the maximum in both orders. They should check that a linear animator reports its start before any time passes and holds its end value after the duration. The four-argument sinus should behave like the five-argument one with Pause, and a Flip noise animator should keep changing past one period.